The view-model job test class has grown well beyond the job workspace. Alongside the workspace tests it now holds long end-to-end flows: parts import, a data sheet, a Q360 sold import, a submittal build, a review and a resubmittal. It also has tests for the parts library engineering dialog, data-sheet folders, field-change photos, and settings persistence. The class is long, slow and hard to read, and one failure can point at many places. I want it trimmed back to focused job-workspace checks. The remaining tests and the shared fixture should keep working unchanged.

Right now the class mixes two kinds of test. The first kind is short checks that drive one workspace tab, such as DesignTabsAddEquipmentFigurePowerAndListProblems and the reopen test that counts devices and doors. The second kind is long scripts spanning several subsystems. PartsFromQ360ThenSoldItemsThenASubmittalWithTheDataSheet imports parts, renders a PDF with SkiaSheetRenderer, attaches it, imports sold items, and builds a submittal expecting three pages. It then walks a review with comments and a response letter, and finally builds a resubmittal. EngineeringOkSavesItCancelDoesNotAndDataSheetsComeFromAFolder exercises the parts tab and the engineering dialog stub. FieldChangeFromATaskWithAPhotoLeadsBackToTheTask covers tasks, field changes and file storage. The two settings tests save through the settings view model and then call AppServices.StartAsync again to read the persisted standards. SoldImportAsksForTheFileAndReportsABadOne checks the "Can't read that file" message.

The issue is scope and weight, not a bug in the product. These tests make the class long and slow to run, and they tie it to renderers, the part index, file storage and settings persistence. A break in any of those shows up here under a name that says little about where to look. The settings tests also write persisted standards and restart services. That is probably shared state for everything in the HEADEND_DATA collection, which runs with parallelization disabled, so those tests are better not sitting next to workspace tests.

One option is to split the long scripts into smaller workspace-only tests inside this class. That would keep the parts and settings dependencies, though, because the workspace steps need imported parts and data sheets as setup. Deleting the out-of-scope tests outright keeps the class focused, and the lines I leave untouched still compile. I don't want to quietly give up coverage, so before deleting I still need to check where parts import, the engineering dialog, the submittal review flow, field-change photos and settings save are tested elsewhere. Any flow with no other home should get a note so it can be added back in a better place.

For edge cases, the Write helper stays, since removing tests must not break its signature. Once its main callers are gone I need to check whether anything else in the class still uses it, and drop it if nothing does. The last test in the class goes away, so the closing brace of ViewModelJobTests and the CollectionDefinition after it must stay as they are. The fields _dialogs, _folder and _main and the NewJobAsync helper are still used by the remaining tests, so the fixture setup needs no change. Some using directives may only have served the deleted tests, such as PartKind, CustomItemRow, CustomWiring and ComponentTypes. Unused usings won't fail the build, but they are worth a look.

Nothing outside this file should need to change. The production view models are not touched, and the dialog stub keeps its File, Engineer, Confirm and Messages members because other tests may still set them.

To confirm the trim, the remaining tests should build and pass unchanged under the shared collection. The assertions they keep, such as Assert.Empty(_dialogs.Messages) and the device and door counts after reopening a job, should still hold. That shows the deleted tests were not setting up state the others silently relied on.